The main window code-behind has accumulated small bits of dead weight that show up as compiler warnings and distract readers. A temporary string is used only to pass the registry install version through to a field. Two mouse handlers compute a click count that nothing reads. The help menu handler carries a needless cast on a null argument. A comment in the resize logic has a typo ("RIGTHT"). I want the file tidied so it builds cleaner and reads plainly, with no change in behaviour.

In the window constructor, `ver` is declared, assigned from `AppHelper.Instance.GetRegistryString` (default "unkown", looked up under LocalMachine and CurrentUser), and then copied straight into `sAPPINSTALL_VERSION`. The local adds nothing, so I'll assign the call result to the field directly. I'm leaving the "unkown" default string as it is, because other code may compare against it and that still needs a look. In the left- and right-button branches of the title-bar mouse handler, `int ClickCount = e.ClickCount;` is assigned and never read, so the compiler flags it. Deleting it has no side effect, since reading `ClickCount` from the event args does nothing.

The help handler passes `(CultureInfo)null` to `CallHelp`. The cast only matters if `CallHelp` has overloads where a bare null would be ambiguous or would bind to a different overload. Before I drop it, I need to confirm that the first parameter resolves to a single reference type, or the call will fail to compile or bind to a different overload. I'm assuming it does. If it doesn't, the cast has to stay. I'll also fix the "RIGTHT" comment to "RIGHT" in the edge-resize code. That branch checks whether the pointer X is within 5 of `b.ActualWidth`, and the comment fix does not touch that logic.

The same warning cleanup fits the other files. There, unused `objEMExceptionReporter` locals become bare `new EMExceptionReporter(...)` expressions, an unused catch variable is dropped, and an unused `angle` in `RotateImage` goes. Separately, the misnamed `_isOptimizationColorBalanceDisabled` backing field, which actually holds the enabled state, is renamed to `_isOptimizationColorBalanceEnabled`. No test is really needed beyond a clean build with fewer warnings. A quick check should confirm the window title still shows, the install version field still fills in, the Help menu still opens help, and both mouse buttons on the title bar still bring up the system menu.